On the campaign board several things that work elsewhere in the game do not work yet. The mouse wheel and the zoom and pan keys do nothing. An archer or another ranged class cannot hit a monster in line from a distance. Walking onto an NPC just removes it instead of showing what it says. A teleporter does not send the hero to its paired teleporter. Wizard Eye cannot be aimed at a dark cell. Campaign maps should behave like the rest of the game: zoomable and pannable, with ranged attacks, talking NPCs, working teleporter pairs and a Wizard Eye that can target darkness.

The key handler in GameManagerCAMPAIGN only reacts to the click, the four step directions and Cancel, so the scroll wheel and the ZoomPlus/ZoomMinus/Pan buttons fall through. I want five zoom states from -2 to 2. Each state has a camera zoom factor and a board tile ratio, kept in two parallel tables indexed by state + 2. Zooming clamps at the ends, recentres on the hero and waits for the camera. Panning shifts GlobalData.BasePosX/BasePosY by 64, which is one cell, and tweens the camera there. I reuse cantHitKey so the keys stay locked until the tween finishes. That stops held keys from piling moves on top of each other, the same way stepping already does.

In ClickCell the power branch runs today when GlobalData.activePower != 0 and the cell is not dark. That keeps Wizard Eye, whose purpose is to look into darkness, from ever firing on a dark cell. I switch the test to GlobalData.PowerSpell. A dark cell is then accepted only when POWER_WizardEye is set, so the other powers still refuse dark targets.

For ranged attacks I add a branch ahead of the ordinary MOB branch. It sets attackClicked and calls StartAttack straight away. The ordinary branch, which also sets attackClicked, still handles the rest. The range check has to be exact about several things. The mob must share a row or a column with the hero; diagonals are rejected. The Manhattan distance must be at least 2, because adjacency is the normal melee case. The distance must not exceed LevelData.playerRange for the class plus one. Every cell strictly between the mob and the hero must be lit, must have no tile, and must hold the plain object string "0-0-0-1-0-0-0-0". I collect those in-between cells into aMobX/aMobY with a separate helper. The comment suggests the same list later serves the mob walking toward the hero during the fight, which the test expects to happen one cell per round. The helper returns nothing when the direction is both zero or both non-zero, but InRange has already filtered those cases out.

In the item pickup, types 28 to 32 are not excluded from the destroy condition today, so stepping onto an NPC deletes it. I handle NPCs first and return early. The hero walks toMoveNumbers - 1 steps so he stops beside the NPC. The matching panel and its text object open, questionAsk is set, and the text is the part before the first '#' of the entry in npcNContent. I read values[2] as a 1-based entry, which I assume matches how the map data is written and still needs a check. A cancel handler clears questionAsk, hides both objects and leaves the NPC on the board. Whatever UI button calls it needs a look.

Teleporters 17 to 22 are already kept on the board, but nothing sets toGoTeleport. I map each type to the flag of its partner, and when that flag holds, I set toGoTeleport to (type - 17) ^ 1. Pairing by XOR gives 17↔18, 19↔20 and 21↔22. I am assuming those flags mean "the partner exists" and that existing code acts on toGoTeleport once the move ends; both need confirming.

GameManagerROGUE receives the same click, range, NPC and teleporter logic so the two boards stay in step. Its fight branch additionally checks finishingFight. The test should cover the archer case: with PLAYER_CLASSNUM 1, a mob two cells away in the same row takes damage from a click. The mob then moves one cell closer, the map data follows it with an eight-part MOB string, its old cell becomes empty floor, and the hero loses no life that round.